The same alias name, Del, points to different namespaces in different files. Here it stands for DocumentFormat.OpenXml.Drawing. In the spreadsheet converters it stands for DocumentFormat.OpenXml.Spreadsheet. Elsewhere the drawing namespace goes by yet another alias. A reader who moves between files cannot tell what Del.RunProperties or Del.SolidFill refers to without checking the usings. The name also gives no hint of what it means.

This text-property helper should use a clear, conventional alias for the DrawingML namespace, the same one the other drawing code uses. Behaviour must not change.

This helper turns DrawingML text properties into XML attributes. One TranslateProperty overload takes paragraph properties and writes values such as first-line-indent and line spacing. Another takes run properties and reads the solid fill and the Latin, complex-script and East Asian font children. A private overload handles a TextFontType, and GetTextAlign maps TextAlignmentTypeValues to "left", "center" or "right". Every reference to the drawing types goes through a using alias named Del bound to DocumentFormat.OpenXml.Drawing. The spreadsheet side of the project also uses Del, but bound to DocumentFormat.OpenXml.Spreadsheet. So Del.Row and Del.RunProperties live in unrelated namespaces depending on the file. Another presentation file calls the drawing namespace AI. That is a real readability cost: an identical prefix names different namespaces in different files, and the prefix describes nothing.

I'm renaming the alias here to A. The OpenXML SDK's own samples commonly use A for DocumentFormat.OpenXml.Drawing, next to P for Presentation, and the presentation file already uses P. That file is moving from AI to A as part of the same cleanup, so the drawing code ends up with one alias. The spreadsheet files need their own step: there Del becomes OpenXmlSpreadsheet, which is descriptive and cannot be confused with the drawing alias. I considered removing the alias and adding a plain using for the Drawing namespace. That tends to clash with names like ParagraphProperties, RunProperties and ListStyle, which several OpenXML namespaces share, and the presentation code mixes P and drawing types. A short qualifying alias keeps each name unambiguous.

The rename is purely lexical. Every type stays in the same namespace, so method signatures resolve to the same types and overload resolution is unchanged. That includes the call from the run-properties overload into DrawingUtil.TranslateProperty and the private TextFontType overload. I need to catch every Del reference in the file: both public overloads, the GetFirstChild calls for LineSpacing, SolidFill and the three font types, the private overload's parameter, and the case labels in GetTextAlign. A leftover one won't compile, so the compiler will find any I miss. Because a using alias is scoped to its file, renaming it here cannot collide with the spreadsheet files or break them.

The run-properties overload still has no null check, unlike the paragraph overload. Justified and other alignments still give an empty string from GetTextAlign. I'm deliberately not touching either one, so this stays a rename that needs little review. Any behaviour fix can be reviewed separately.

Nothing observable changes, so no new test is needed to prove anything. The existing conversion tests should pass unchanged. If coverage is thin, a small check is cheap. It would pass paragraph and run properties with indent, line spacing, a solid fill and a Latin font, and confirm the same attributes come out. It would also confirm GetTextAlign still returns "left", "center" and "right" for the three handled values and an empty string otherwise. Above all, the whole solution has to build cleanly after the other files move off their Del and AI aliases.